IsDifferent in StreamHelper reports streams as different when their contents are actually identical, if one stream returns fewer bytes per read than requested, as network or buffered streams often do. The comparison should depend only on the bytes each stream holds, not on how each stream splits its reads, so equal content is always reported as equal.

Right now IsDifferent calls Read once on each stream per loop pass, asking for up to bufferLength bytes. It treats unequal return values as a difference. But Stream.Read may legally return fewer bytes than asked before the end of the stream. So a stream that delivers data in small pieces, paired with a MemoryStream that fills the whole 4 KB block, gets flagged as different even when the bytes match. The check on length is the problem. A zero return is still the only real end-of-stream signal.

I'll add a small private ReadBlock helper. It keeps calling Read into the remaining part of the buffer until the buffer is full or Read returns 0, then returns the total. With both blocks filled this way, a length mismatch really does mean one stream ended sooner. The loop's existing checks then work unchanged, including the break on zero length. Refilling into a shared offset is simpler than comparing across two unaligned windows. The doc comment needs to describe the new fill behaviour. A test should wrap data in a MemoryStream subclass that caps each Read at 10 bytes and assert that it equals the plain stream.